The pinch-zoom test in TrainingCommunicateTests builds its fake touches with its own inline lambda. ScenePartsTests already has a helper that builds a Touch from a finger id, x, y and phase, but it is private. Because of that, the two test classes fake touch input in two different ways. The pinch test should build its touches the same way the ScenePartsTests tests do. What the test checks must not change: the actor's scale goes from 1.0 to about 1.2.

Right now the pinch test turns the camera viewport point into a Vector2 `center`. It then defines a local Func, `finger`, that makes a Touch at `center` plus a horizontal offset. ScenePartsTests has `Finger(int id, float x, float y, TouchPhase phase)`, which does the same job with absolute coordinates. It is private static, so this class can't reach it. I'll change it to internal static. That is the smallest way to expose it. Moving it into a new shared utility class would also work, but it is more code than this one extra caller needs. Then I'll drop the lambda and call `ScenePartsTests.Finger` directly.

The helper takes x and y separately, so I'll keep the screen centre as two floats, `x` and `y`. Each call passes `x` plus the old offset, with `y` unchanged. The positions have to match what the test used before. Finger 0 stays fixed at x - 60. Finger 1 starts at x + 60 and moves 10 per frame over i = 0..10, with Began on the first frame and Moved after. Both fingers end with Ended, and finger 1 ends at x + 160. A name clash is possible: a method-level local called `x` would conflict with any other `x` in the same scope, so I'll probably check the rest of this method. The test does not change. It still checks scale starts at 1 and finishes within 1.19–1.21, so it should pass unchanged.